The ViewModel files in LannoRel.ViewModel carry many stale using directives that point at namespaces we no longer depend on. Some of those namespaces have also moved. We want each file's imports reduced to what it actually uses and pointed at the current namespaces. That keeps the project building cleanly and makes the real dependencies visible.

This view model imports a long list of namespaces. It pulls in ETRIMP_Common.Utils, several ETRIMP_ControlLibrary sub-namespaces, LannoRel.Common, LannoRel.CommonUserControl, LannoRel.ExampleSingleInvoice, ElraDor.UserControlPages, ElraDor.WPFDataGrid and Entities.QP. As far as I can tell the class body no longer needs any of them, and some may not resolve once the old libraries go away. At the same time it probably relies on types now living in ElraDor.Interactivity, which it doesn't import yet. I'll drop the dead imports and add ElraDor.Interactivity. I'm keeping only what's still referenced: the System namespaces, ElraDor.Helper, ElraDor.WPFWindow, SeldaLix, CylaVio, Entities, LannoRel.ViewModel and Entities.WM.RiskControlEntities.

Sibling view models need the same cleanup. In several of their cases MatchingDocuments also becomes Entities.MatchingDocuments. The main risk is an extension method or attached property that only resolved through a removed namespace. Searching won't reveal those, so I'll rely on a full build of the project. Beyond that, the test is that the build succeeds with no missing-type errors and the views still bind and behave as before.